The SAP web service control drops its string properties (binding, web service name, button label, auto-run field, ordinal) into the ctlSAPService template as raw text, and only the web service name array is escaped. A value containing characters like &, < or quotes produces broken form markup. All text values placed into this template should be escaped the same way, and the class comment should stop describing the old behaviour.

Right now processCustomControl fills a Hashtable and passes it to Utils.ReplaceKeys with the ctlSAPService resource. WebServiceNameArray goes through formatArray and then Utils.XmlEscape, but binding, webServiceName, buttonLabel, autoRunField and ordinal are assigned as-is. The class summary even spells out that only the array value is escaped. Because the template is markup, any of those strings carrying an ampersand, angle bracket or quote either corrupts the output or changes its structure. The fix is to wrap each of those five assignments in Utils.XmlEscape, the helper the array already uses, rather than adding escaping to ReplaceKeys. ReplaceKeys is probably shared by other controls whose values may already be escaped or deliberately contain markup, so changing it could double-escape elsewhere. The three boolean keys stay unescaped since they can only be "True" or "False".

I also need to drop the sentence in the summary about only the array being escaped. It's worth checking how Utils.XmlEscape handles a null argument, because any of these fields may be unset. A test should give each string property a value containing &, <, > and quotes, then assert that each appears escaped exactly once in the output. It should also confirm that the array is not escaped twice and that plain values come through unchanged.